The hall UI test only checks that the hall panel opens after login. It never checks that a friend's updated figure reaches the client. Extend the test so that a friend's saved figure change is delivered and reported as changed. Otherwise a regression in friend figure updates would go unnoticed.

Today the test logs in as "hall1", waits until the page is a UI_IMFrameworkPanel, and then inspects the hall elements. No friends exist, so nothing in the figure-update path runs. I want two users who are mutual friends, set up under a lock on app.Server.State since the server reads that state concurrently. I will also bump the friend's FigureUpdateV to stand for a saved figure. Waiting only for the panel is not enough. FriendModel may not have loaded the friend yet, so the wait condition should also require GetUserDataById(friend.Id) to be non-null.

Then I call UserModelCtrl.FetchUserFigure for the friend and capture the changed flag from the callback in a nullable bool. That lets me wait until the callback fires and then assert it is true. This ties the server's version bump to what the caller sees. I am probably not asserting on the friend rows directly here. The existing hall-element checks should continue afterwards unchanged.